Saving an embedded resource to disk leaves the resource stream and the output file stream open. The file being written can stay locked and its handle stays held until garbage collection. Both methods that extract a resource to a location should close these streams once the copy finishes.

In both extraction paths, the code takes info.Stream, wraps it in a BinaryReader, and opens a FileStream on location with FileMode.Create. It then wraps the FileStream in a BinaryWriter, sizes a buffer from reader.Length and reads it in. The BinaryReader and the FileStream are never disposed on any path. That keeps the output file open, and it probably blocks a later overwrite or read of the same location. The resource stream also stays open. I am making both of them using declarations so they close at the end of the enclosing block. Nested using blocks would also work, but the declaration form adds less nesting, as long as the project's C# version supports it.

The BinaryWriter is left as it is. Disposing fs at scope end closes the file. I do not need a separate flush before fs is disposed, because BinaryWriter passes its writes straight to fs and closing fs flushes fs's own buffer. I should also check whether anything after the block reuses info.Stream, since disposing br closes it. One more issue: a single Read call can return fewer bytes than requested. A test should write a resource, then reopen or overwrite the same location at once and check that it succeeds and that the contents match.